The test suite for the main window has nothing on two everyday screens. The first is the pending-operations screen, xFEC500010, which should list every captured operation that has not been generated yet and drop it once it is. The second is the preview of an issued comprobante. Either one could break without anyone noticing. I want tests that confirm the pending list shows the right operation with its total, and that previewing an issued comprobante opens the report without error messages.

MainWindowTests already has helpers for this. NewSerie creates a fresh series, Issue produces an issued comprobante, Answer captures message-box texts and answers them with a given DialogResult, and Control finds a child control by name. No test yet drives xFEC500010 or CLS_FacturaPreview, so I am adding two tests that reuse those helpers rather than building new fixtures.

For the pending screen I save two operations on a new series through CLS_OperacionBAL. One is a plain operation with a receptor and a TotalImporte of 58. The other is marked IsGenerated. Then I show the form, pump events, and read the DataView bound to ClientesGrid. Other tests may leave their own rows behind, so I filter by this series' Serie rather than counting all rows. Within that filter exactly the ungenerated operation's Id must appear, read from iOperationID, and its Total must be 58. That pins both the exclusion of generated operations and the total column. The Answer wrapper keeps any message box from blocking the run. The column names Serie, iOperationID and Total are what I expect the screen's query to return, and that needs checking when the test runs.

For the preview I issue a comprobante with a unique UUID and call ShowPreviewSelector while capturing message-box texts. I don't assert on the report's internals. I only assert that some captured text starts with "XtraReportFactura", which is probably how the preview surfaces in this harness, and that no text contains "No se", which would mark an error. Both assertions print the joined texts so a failure shows what appeared. Making these screens load under test will probably need supporting pieces elsewhere, such as ShowFormName in ModGlobal and the company data the screens read.